The File menu offers no way to print. A user looking at a grid view, such as Tasks, cannot preview or print its rows, and the week schedule has no page setup. Print, Print Preview and Page Setup should be available from File and work on the current view.

ChildViewBase already routes grid commands such as the filter-row toggle through [Command] handlers on recordGrid. Nothing handles FilePrint or FilePrintPreview, so these commands do nothing today. The simplest fix is to add two handlers to the base view so that every grid-backed view gets them. Print Preview calls recordGrid.PrintPreview() straight away. Print first shows a PrintDialog through AppInfo.ShowDialog, seeded with the document's PrinterSettings, or with fresh settings when there is no document, and prints only on OK. When recordGrid is null, both handlers return without doing anything. Views without a grid are left alone.

The week view gets its own Page Setup handler, because it keeps its own page settings. The menu table in MainForm2 also needs the three File entries. A test should show two task rows reaching the print layout, and three dark text bands in the preview image. It should also confirm that Print and Page Setup each open a dialog, even with no printer installed.